The room tests leave two waiting-room behaviours unchecked. A ready player who presses the change-seat button should send exactly one seat-change request. A non-master player who presses the greyed ready button while the room master is still loading should send no start request to the server. Without tests, a regression in either could reach players unnoticed. I want both behaviours covered and checked for unexpected exceptions.

The existing ready/unready flow test puts user 7 on the right side, clicks ReadyBtn, gets the server's E_READY state update, and checks that the button reads the cancel-ready text. It then un-readies and checks one Ready and one UnReady message. Nothing in it checks what ChangeBtn does while the player is ready. The ready state is the case most likely to be mishandled, because a seat move could be blocked or could send a duplicate request. I am adding a ChangeBtn click at the point where the player is ready and asserting a single RmiID_ChangeRoomPosition message. The rest of the flow stays the same, so the later Ready/UnReady counts and seat assertions still check that the seat request did not disturb the ready cycle.

For the loading case I am writing a separate test instead of stretching the existing one, because it needs a different room setup. Player 3, "Boss", is probably the master (the true flag) and is in E_LOADING. Player 7, "Me", is a non-master on the right. Clicking ReadyBtn in that state must produce no RmiID_Start. The worry is that the greyed button's handler might still reach the start path. I am asserting only on Start, since that is the message that matters here, and ending with an empty Exceptions check as the other tests do. The production handler still needs a look to confirm that it already holds back the message in this state.